The network checklist dialog does not work reliably against ordinary FTP servers. Names from the server listing keep a stray carriage return, and blank entries turn up, so names are not matched to their file details. A file with no matching details gets no row, which puts later rows out of line with the files they stand for. If the detailed listing fails, the error escapes instead of being reported in the dialog. In Save mode, the local checklist is moved to the trash just before it is uploaded. Listing and uploading should both work, and any failure should show in the dialog's log.

Right now the dialog gets the names with NLST and then the details with LIST. It splits both responses on '\n' alone. Most servers end lines with "\r\n", so every name keeps a trailing '\r' and the last entry is empty. The matching loop compares each name, with a half-width space in front, against each LIST row. A '\r' left on a name can break that match, and the empty entries are useless rows either way. I'll split on "\r\n" and "\n" and drop empty entries, and do the same for both responses. With the string-array overload, "\r\n" is tried before "\n" at each position, so a CRLF line doesn't leave a lone '\r' behind. A line ending in a bare '\r', or a line of only spaces, still isn't handled. I'm accepting that.

The LIST request is also the only network call outside a try block. A refused LIST therefore throws out of the Shown handler, while a failed NLST is logged and disables the form. I'll wrap the LIST request the same way: add the error message to textBoxWebLog, call DisableForm, and return before any rows are added. That matches the NLST path. Skipping LIST when it fails would leave the dialog without dates, and it would be worse than being consistent.

The row mismatch is the subtle one. A row is added only when a LIST entry matches. A name with no match adds nothing, so every later listBoxFiles index points at the wrong entry in fileNames. Code that looks up a name by the selected index would then act on the wrong file. I could look names up by their text, but the code relies on the indexes lining up. The simplest fix that keeps them aligned is to track whether a match was found and, if not, add a row with just the bare file name. Removing the matched entry from fileInfo and breaking right away is still fine inside the foreach, because the loop stops there.

Next, the transfer step calls CatRomSetup.goTrashbox(localFile) before the mode switch, for downloads and uploads alike. In Save mode the upload then reads localFile, which has just been moved away. Trashing the old copy only makes sense before a download overwrites it, so I'll make that call depend on mode == "Open" and leave Save alone.

A test should run a small loopback FTP server that answers USER, PASS, PWD, CWD, PASV, NLST and LIST with CRLF text, and can refuse NLST or LIST. It should check three things. Names come out without '\r' and without empty rows. A name missing from LIST still gets its own row, at the same index as in NLST. A refused LIST ends up in the log with the form disabled instead of crashing. A Save over HTTP should also check that the uploaded file is the local checklist, which shows it was read before anything moved it.